A small readability cleanup in DbgLog. The local that holds the last path separator's index is named as if it were always a backslash, although it looks up the platform's DirectorySeparatorChar. The logger-map lookup also compares against false instead of negating. Both should read clearly, and behaviour must not change.

While locating NLog.dll beside the calling assembly, the code finds the last index of System.IO.Path.DirectorySeparatorChar. That value is stored in nLastBackslash and the comment calls it a trailing backslash, yet on non-Windows platforms the separator is a forward slash. I'm renaming the variable to nLastSeparator so the name matches what it holds. The early return when the index is <= 0 stays as it is, and so does the Substring up to index + 1 followed by appending NLogFileName. The comment above still says "backslash" and probably deserves the same wording fix.

In the logger lookup, loggerMap.ContainsKey(strLoggerName) == false becomes !loggerMap.ContainsKey(strLoggerName), which is the same condition written the usual way. Neither edit changes what the code does. The variable is local, so nothing outside this method needs updating. Any existing test that checks logger creation and lookup for new and repeated names should still pass without changes.